Creating a share link through the File Station request class does not work. The reply to the share-link creation call is read as if it were the reply to fetching an existing share link, and the resulting URL and expiry time go into a per-call context object rather than staying on the request. The file also still imports namespaces from an older layout, some with misspelled names, that probably no longer resolve. Creating a share link should build cleanly, parse its own reply, and leave the link URL and expiry time readable from the request.

Right now, after the share-link creation call, the handler deserializes the body into GetShareLinkResponse and walks its links as LinkInfo. That is the reply shape for fetching a link, not creating one. It then copies expire_time and each link_url into responseCTX.expireTiime and responseCTX.linkUrl. The using list still pulls in QtsHttp.Net, QtsHttp.Net.NetPanel, QtsHttp.Comm.LOG, QtsHttp.TransBridge.ClientCommand, the DsDeleteObject namespace and several QtsHttp.FileStion.* namespaces. Those look left over from an earlier arrangement and probably break or clutter the build now that the surrounding FSRequest partials have been moved under QtsHttp.

The fix is to deserialize into the creation reply type, CreShareLinkResponse, and iterate CreShareLinksInfo entries. The results go onto the request itself: ShareLink.ExpireTime and ShareLinkURL. I am not keeping the responseCTX fields, because the WebFileMan* FSRequest partial now holds its outcome on the request object (m_ResultCode, response_code), and this path should match it. I also drop the stale usings rather than adding aliases, since nothing here needs them.

The failure check stays as it is: a null reply or a status other than QTypeDef.Q_OK still throws QNAPIResultFailException. The loop still overwrites the URL and fileName on every entry, so with several links only the last one is kept. That is worth a look, but it is not in scope here. I still need to confirm three things. First, that the creation types carry expire_time, links, link_url and filename. Second, that ShareLink and ShareLinkURL exist on FSRequest. Third, which callers still read the old responseCTX fields. A test should feed a successful creation reply and assert the URL, expiry time and file name, and should check that a non-OK status throws.